The level scene builder gives the enemy wall's animation clip a name and a 1-second length by assigning the clip's length directly. The engine treats a clip's length as read-only, so this does not work. The wall animation still needs a real one-second clip under its expected name.

Right now the enemy wall setup creates its clip with an object initializer that sets both name and length, then adds it to the WallAnimation component under wall.WallAnimation. The level selection scene and the sound table in GameAssets do the same with AnimationClip and AudioClip. In all of them, length has no public setter. The engine only reads a clip's length, and the asset file stores it as a serialized field. So the fix has to write that field the same way the scene file would. Ui already has Set for writing serialized fields by name. I'll add one generic helper in Ui that builds the clip, names it, and writes m_length. One helper is better than repeating Set calls at each site, and it covers both clip types.

The helper needs a new() constraint, so it only fits clip types with a parameterless constructor. Both AnimationClip and AudioClip are used that way today. All three call sites move over to the helper, keeping their lengths: 1f here, 0.5f in level selection, and 60f or 1f for sounds. A test should check that the wall's Animation component holds a clip named wall.WallAnimation whose length reads back as 1.